When a request fails, the global error handler's JSON error response includes the inner exception text alongside the message and path, so internal details reach API clients. That text should appear only in the server-side log entry. The user, lab and URL prefix on that log entry should also come reliably from the authenticated request, not from re-reading the raw Authorization header.

Right now GlobalErrorHandlingMiddleware serializes an anonymous object with Message, Path and an exceptionStackTrace field holding innerExceptionMessage, then writes it to the response. When an Authorization header is present, it takes the last space-separated part of the header and passes it three times through JwtTokenGenerator helpers to get the user id, username and lab id for the log line. I will drop exceptionStackTrace from the client payload and append innerExceptionMessage to fullLogMessage instead, so the detail stays in the log.

For identity, reading context.User via FindFirst is simpler than decoding the token again inside an error path, where a malformed token could make the handler itself fail. I still need to confirm that the claim types "UserId", "UserName" and "SecretLabId" match what the token generation issues. If the user is not authenticated, FindFirst returns null and the prefix gets empty segments, which is acceptable. A test should check that the response body has only Message and Path, and that the logged message includes the inner exception text and the claim values.